When a second player joins a password-protected room and then leaves, the lobby's room list should show that room once, with an updated player count and the "Terkunci" status. The password itself must not be exposed to lobby clients through the listed room info.

The test creates the room "Arena" with max 6 players and password "kunci". It then has Dewi join, and the local player leaves back to the lobby through PlayerListingsMenu.OnClickLeftRoom. I want the test to pin down that the room list shows exactly one row, "Arena 1/6 Terkunci". I also want it to check that the RoomInfo on the cloned RoomListing has no "password" entry. Today the listing menu clears its rows on every update it receives, so a room that did not change drops out of the list. The room is also published to the lobby with "password" as its lobby property, which puts the secret in every client's view.

The fix has to land elsewhere. Rooms should advertise a boolean "locked" to the lobby instead of the password. RoomListing should read that flag to decide on "Terkunci". RoomListingMenu should reuse an existing row by room name rather than adding a duplicate, and should clear its rows when the lobby is joined instead of on each update. The test helpers that create rooms need the same "locked" property so the room is listed correctly. Waiting three frames probably gives the leave and the lobby rejoin time to settle before the list is checked.